Several engine controllers are full of casts that do nothing: `effect as SomeStatusEffect` right after an `is` check on a value that probably already has that type, an upcast of `hero.HeroTurnTaker` to `TurnTaker`, `(IDecision)` casts before `ToEnumerable<IDecision>()`, and `(object)` casts on both sides of `==`. They make the status-effect trigger setup and the promo-unlock checks harder to read, and a reader may think some special conversion or comparison is happening. Please remove this noise so the code reads plainly. Behaviour must not change: the same triggers fire and the same unlocks succeed.

The status-effect controller builds one trigger per effect kind: WhenCardIsDestroyed, OnPhaseChange, OnDrawCard, OnDealDamage and OnGainHP. Each block checks `effect is X` and then takes `effect as X` into a local, whose `CardWithMethod`, `MethodToExecute`, `DecisionMaker` and `TriggerTypes` feed `RunReflectionEnumerator` and the trigger-type list. Because these blocks sit far apart, they probably live in separate overloads where `effect` already has the matching static type. That makes the `as` an identity conversion. I plan to assign `effect` straight to the local. The compiler will check my assumption: if any of those `effect` parameters has a wider type, the plain assignment will not build. I will also leave the `is` checks and the comments about reflection argument order alone.

In the use-power lambda, `setEffect.UsePowerCriteria.GetExpression()` takes a `Card` and a `TurnTaker`. `hero.HeroTurnTaker` converts to `TurnTaker` implicitly, so the explicit cast adds nothing. In the discard paths, `ToEnumerable<IDecision>()` already names its type argument, so casting `decision` or `d` to `IDecision` first is redundant. The comment about which decision each discard links to still holds: the single-card path still passes the outer decision, and the multi-card path still passes each sub-decision.

The `(object)` comparisons need the most care. One is the Tempest turn-index query comparing `FromPhase.TurnTaker` with `ToPhase.TurnTaker`. Others are the Oblivion check on `CardThatCausedDamageToOccur`, whose comment says it compares by reference, and the turn-phase check on `OverrideBaseCountWithNumberOfMatchingCards` against `AmountBasedOnCardCriteria`. Casting to `object` forces reference equality. Dropping the cast keeps that meaning only if `TurnTaker`, `Card` and the criteria type do not define their own `operator ==`. I still need to check those types before changing them. If any of them overloads equality, I keep the cast there or use `ReferenceEquals`, because comparing cards by identifier would break the Oblivion rule that it must be this exact card.

I considered keeping the casts as documentation, or rewriting the `is` plus `as` pairs into pattern variables. Pattern variables would add new locals and change how each block reads for no gain, since the checks only decide which trigger to build. Plain assignment is the smallest edit and reads the same as the surrounding code. None of this should change public signatures, so no other files should need to follow. Still, I will rebuild the whole project to catch any caller that relied on an overload picked through a cast.

This is meant as a no-op refactor, so tests should pin down existing behaviour rather than anything new. Each kind of status effect should still call its card's method by reflection with the same arguments: the action and the effect for phase change and gain HP, with the decision maker added for draw and deal damage. The use-power effect should still offer only powers from the matching card source. Discards should still be linked to the right decision. Finally, the Tempest and Oblivion promo unlocks should succeed and fail in exactly the same journal situations as before.